The profile tests never check how profile listing behaves when the provider's LDAP.FindSizeLimit is lower than the number of matching accounts. I want that case covered. An ordinary user search by name should be cut off at the limit. Finding and listing profiles through the membership provider should still page through every matching user. Without this test, a change that caps profile listing at the size limit could go unnoticed.

The fixture creates three users with a shared prefix. It builds the example by swapping the empty customFilter for a sAMAccountName prefix filter. It leaves LDAP.FindSizeLimit at the config's "-1", which probably means no limit. So the paging test sees all three profiles, but it cannot tell a capped search from an uncapped one. I'll add a second string replacement in the same config lambda that sets the limit to "1". I'll also extend the fixture's summary to mention the limit.

A chained Replace does nothing, silently, if the config text differs even slightly. So the test first asserts that find-users-by-name with the prefix returns "total=1". That proves the limit really took effect before it checks that find-profiles still reports "total=3" and returns one of the users with size=5. Every test that shares ProfileFixture now runs with a limit of 1. I still need to look through them and make sure none expects more than one hit from a search that honours the limit.